A plan resource that points at an add-on created through the addons routes should need only the add-on's id. Today the add-on's name is filled in from it, but its price is not. A plan that omits the price gets a zero-priced add-on and is billed wrongly.

When a plan's resources are stored, each PlanResource takes its Name from the request. If the request has no name, it looks the Resource up by ResourceId. Price, though, is copied straight from the DTO. A plan that names an add-on by id only, as the addons routes now make possible, stores the add-on at price 0. I'll fetch the stored Resource once and use it for both fields. I'll only look it up when ResourceId is greater than 0, which saves a pointless lookup for inline resources like "Disk GB". The stored price applies when the request price is exactly 0. That means a plan cannot deliberately set a free add-on that has a stored price. That tradeoff is acceptable, because a nullable price would mean changing PlanResourceDto and its callers.

The plan test helper now creates a Backup add-on at 3 and refers to it by ResourceId alone. A test should check that the plan's add-on ends up named Backup with a price of 3. It should also check that an explicit price in the request still wins.